Several things a player can already reach in a new game don't work, because the player and menu prefabs leave out what the scripts expect. Hovering the quest log or the map slot in the inventory shows nothing. The craft tab has no recipe. A mirror has no hair styles to cycle through. The body parts have no animators, so attacks, walking and death don't play. Creatures' sight and the player's own Use ray don't skip the player. The main menu is missing one texture set.

All of these should work from a fresh start, so they can be exercised and tested end to end.

Today BuildPlayer makes a "Player" root tagged Player, but it leaves the object on the default layer. The head's "Coiffure" child gets a BindMeshToModele3D whose variants are the short and cut hair. The body parts are shown, but none of them has an Animator. The quest log and map are inactive Objet children whose text is never turned on, so the inventory has nothing to draw when their slots are hovered. Inventory is filled with art only, so craftReceipes is empty. InfoQuest is added, but its questLog text stays disabled. There is no ChangeApparencePlayer at all. The main menu is filled without "squaresBlueHF".

The common cause is simple: the prefab builder gives each script only the fields its Awake needs to avoid crashing. It stops short of what the gameplay paths read later. So the fix is to supply those fields, not to change the scripts.

For the layer, I'll put the player root on layer 8, which the creatures' sight and the player's rays treat as the player's. Only the root and the water detector carry colliders. The detector is a trigger sphere, so I'll put it on layer 2 (Ignore Raycast). That way the player's Use ray cast downward doesn't stop on it. Held and worn items get their own layer from the code, so I won't touch them here. One thing I still need to confirm is that no other child gains a collider that would need a layer as well.

For the mirror, ChangeApparencePlayer wants an array of hair transforms, so I'll build two registered assets, "CoiffureLongue" and "CoiffureCoupee". Each is a shown mesh with a BindMeshToModele3D whose variants are the whole style and the cut one, so that a hat still switches it. The head's own "Coiffure" needs exactly that setup, so I'll pull it into a small Hair helper rather than write it three times. The helper takes the whole-hair prefab and always uses hairCut as variant 1. The styles have to be built in Build after hairShort and hairCut exist, and before BuildPlayer reads them.

Animators go on Tete, BrasDroit, BrasGauche, JambeD and JambeG. AnimatorManager and the death code probably look them up by those names, and I'll check that. For the map, I'll enable its text and give it a blank texture named "MapPage", so the hover shows a page that can be recognised. The quest log's pages come from InfoQuest, so enabling InfoQuest.questLog should be enough. For crafting, one recipe turning the starting Outfit into the Hat is enough to exercise the tab. A small Recipe helper will build the CraftingReceipe with one needed and one gained ingredient. The menu needs "squaresBlueHF" with three entries. I'll also check the count the menu indexes.

A few edge cases. The Objet's text object has to exist when I set its fields, and I need to confirm it is created without Awake running. The hair assets must stay hidden from the world, the way the other Asset-built prefabs are. The recipe references Outfit and Hat, so both must already be built when BuildPlayer runs, and I need to check the order in Build.

The tests should pin each behaviour down. Hovering sv1000 should show "Quest log" and the empty-quest text. Hovering sv1001 should draw "MapPage" instead. Clicking the craft tab should show "Cost :" with the StartingOutfit image. A creature placed facing the player should take it as aggro and bite it. The suicide command should kill the player, who then respawns with full life. Moving the mouse and turning the wheel need host commands, which are going in alongside this.